Tests that need a resource file each build their own temporary folder, point UnityEngine.Resources.Root at it, and restore the old root in a try/finally. The audio and drag-handle tests repeat this by hand. The setup should be shared, so new resource tests stay short and always restore the root.

Today the audio test AudioCommandPlaysASoundResourceOnABundle and the drag test DragHandleIsPickedOnlyOnTheOpaqueHalfOfItsImage each follow the same steps. They combine a temp path with a Guid-based name, create the folder and write one file. Then they save UnityEngine.Resources.Root, set it to the folder, and put it back in a finally. Only the folder prefix, the file name and the bytes differ. I'll add a static helper to Play, next to Boot and Add, that takes a name, the bytes and an Action body. The helper makes a folder named with Path.GetRandomFileName, swaps the root, runs the body and restores the root in finally. Both tests then become calls that pass a lambda.

A lambda body works here because the asserts inside don't need to return anything. Exceptions from the body still reach xUnit after the root is put back. Like the old code, the helper leaves the temp folder on disk, so this is no worse than before. Once the drag test stops using Path and Directory, its file can drop the System.IO using. Those two tests are the check: they should pass unchanged, and the root must be restored even when an assert fails.